The line that looks for a kept object's child while rebuilding a loaded scene is hard to read. It works out the parent path twice inline in one long expression. I want it clearer and easier to maintain, with exactly the same behaviour.

Right now the lookup takes the last '/' in t.path. If that index is above zero and the part before it is in kept, it finds the rest of the path under made of that same part. Otherwise the child is null and the code falls back to GameObject.Find on "/" plus the path. Substring(0, cut) is built twice, and the whole thing sits on one very long line. That makes it hard to check that the Contains test and the dictionary index use the same key.

I'll pull the parent path into its own local first. It is null when cut is not above zero, which covers both no slash and a leading slash. Then I test parent against null and kept, and index made with it. That keeps the short-circuit, so made is only indexed for a kept parent. The result is the same for every path, so no behaviour changes. The existing load tests, including the ones loading saves made inside an area, should still pass, with no exception logged.